The template generator currently decides where to write each printer's template by scanning the repository's C# sources. It finds the file that declares the printer class and, if that file lives under a numbered part folder, writes into that part's own templates folder. This ties the generator to the source layout and to matching class names by regex. It also scatters templates across part folders. All generated templates should go into the single top-level templates folder, with Templates.props pointing the embedded resources there. That keeps output locations predictable and independent of where the code lives.

Right now the generator collects every .cs file under the root whose relative path starts with a numbered part prefix or "LanviLor". For each type carrying a PrintAttribute, it searches those files for the text `class <Name>` and takes the first hit. It then uses the first path segment of that file. If the segment starts with "0", the template goes to that part's templates folder; otherwise it goes to the top-level "templates". That folder is used both for writing the PDF and for the EmbeddedResource Include path in the props file.

This is fragile. `sources.First` throws when no source matches a printer, for example one declared outside those prefixes. A class name that shows up in a comment or another file can also pick the wrong part. And the per-part split is exactly what I want to drop: templates should live in one place.

The simplest fix is to stop consulting sources entirely. The relative path becomes "templates/" plus the template name, and the directory created is root/templates. That removes the file scan, the regex matching and the per-printer folder logic, so the Regex import can go too. I'll update the header comment so it no longer mentions the part's own folder. Template content, field naming, slot handling and the LogicalName from RESOURCE_NAME stay as they are.

One thing to watch: two printers in different parts might share a TemplateName. Before, they went to separate folders; now the second write would overwrite the first, and the props file would list the same Include twice. That still needs a check across the PrintAttribute values. Any existing part-level templates folders and whatever project files referenced them probably need cleaning up alongside this. A test should confirm three things: every printer's template lands under the top-level templates folder, each props entry's Include starts with "templates/", and every props entry keeps the printer's RESOURCE_NAME as its LogicalName.